In the "OnCharTriggerDialog" scene, a walking character's speech bubble fails if the player object is not active yet when the scene starts. The bubble should wait until the player appears, and then show each line, such as "Hello!", for its whole timeout instead of cutting it short.

The bubble logic probably looks up the player through the "Player" tag once, early on. If that object is inactive during the first frames, the lookup comes back empty. Either an error gets logged or the bubble never attaches. A related symptom is that a text may disappear before its configured timeout. That suggests the per-text timer is counted from the wrong moment, perhaps from scene start or while it is still waiting, not from when the text is first drawn. I want the bubble to keep checking for its player without raising errors. Only once it finds one should it start showing texts, and each timer should begin when its text first appears.

The test needs to pin down three things. With the player deactivated for 3 frames, Engine.Errors stays empty. After the player is reactivated, "Hello!" is drawn within 300 frames. That text then stays visible for about 100 frames, so I allow a range of 95 to 105 to absorb off-by-one frame counting. A final check confirms that no errors appear along the way.